The gradient header control only exposes its colours as public fields and always draws one top-to-bottom sweep. Other parts of the desktop, probably forms or plug-ins that set gradient colours through designer-style properties, expect names like LargeGradientColor and SmallGradientColor, plus an option for the gradient to run over the top half and repeat mirrored below. Without these, those callers cannot configure the header, and changing a colour at runtime does not repaint.

Today ctlGradientHeader has public fields StartColor and EndColor. OnPaint builds a vertical LinearGradientBrush over the whole ClientRectangle, fills it, then draws Text with TextRenderer. Fields cannot trigger a repaint, so I'll add properties LargeGradientColor and SmallGradientColor. They wrap the existing fields, which keeps any current field users working, and each setter calls Invalidate. I'll also add an auto-property RepeatGradient. Renaming the fields into properties would look cleaner but could break existing callers, so mapping onto them is the lower-risk route.

For the mirrored look I won't draw two separate fills. I'll size the brush rectangle to the top half, height rc.Height / 2 clamped to at least 1 so a one-pixel-tall control doesn't give a zero-height brush, which would throw. Setting WrapMode to TileFlipXY makes the brush mirror itself over the lower half while the fill still covers the full rc. The existing guard against zero width or height stays. RepeatGradient has no Invalidate, so changing it only shows on the next paint; that seems fine if it's set at setup time. Text drawing is unchanged. A paint test could check that with RepeatGradient on, the top and bottom rows share the start colour and the middle row shows the end colour.